The About box can only be opened on its default tab, so a caller that wants to go straight to system info or registration has no way to do that. It should be possible to open it directly on any of its three tabs. Its registration helper must also use the PV licence domain.

FormAbout already names its tab indices as constants (ProgrammInfo, SystemInfo and Registration = 2). Nothing lets a caller choose which tab is shown at opening. Its m_KsViewLoader is built with the parameterless KsViewLoader constructor. The loader now takes a domain, as the other form's _registerController and the welcome page also show. So the field has to pass ProgramInfo.DomainPv.

I could add a constructor that takes a bare int. I prefer a small nested enum whose members are set to those same constants, so the choice is typed and cannot drift from the indices. The new constructor takes the enum and the IMenuFeatureManager. It calls InitializeComponent, stores the manager, runs Init, and then selects tabControl.Tabs[(int)start]. Selecting after Init matters in case Init changes the tabs. I still need to check that the order of tabControl.Tabs really matches the constants, and whether Init can hide the registration tab. A test should open the form with each enum value and check that the matching tab is selected.